When a block has to drop below a float, the layout currently moves it the wrong way. On the start side it moves up instead of down. On the end side it is placed by the float's top edge, not its bottom. Blocks should end up strictly below the float's bottom.

On the start side, the code takes `start_float_bottom` and the block's cumulative top, then computes `block_top - start_float_bottom + 1`. The comment's own example shows the problem: a block top of 100 and a float bottom of 150 give -49. Adding that to `allocation_offset_top_edge` pulls the block up into the float instead of below it. The subtraction has to be flipped to `start_float_bottom - block_top + 1`, which gives 51 for the same example, and the comment should say so.

The end side has two faults. `end_float_top` subtracts `allocation_block_progression_dimension` from the float's offset, when the sum is what gives the bottom edge. It also uses `block_top - end_float_top` with no +1. I'll make it mirror the start side: take the float's bottom as offset plus block-progression dimension, and use `end_float_top - block_top + 1`. The name `end_float_top` then really holds a bottom, but I'm leaving the name alone. A test should place a block beside a tall float on each side and check that its top lands exactly one unit below the float's bottom.